The ToExtendedAddress extension method names its local ExtendedAddress "ea", which is cryptic and makes the mapping harder to read at a glance. Please give the local variable a descriptive name so the method is self-explanatory and consistent with readable naming, without changing what the method does or returns.

ToExtendedAddress creates a new ExtendedAddress in a local named ea. It copies AddressLine1 through AddressLine3, City, Country, CountryIsoCode, CountyStateProvince, CountyStateProvinceId and Postcode from the source Address, then returns it. The behaviour is fine. The problem is only the two-letter name, which a reader has to decode on every assignment line. I'm renaming it to extendedAddress, which matches the type name and the method name, so the intent is obvious.

I could rewrite this as an object initializer, which the code rather invites. I'm keeping the rename narrow instead, so the change stays purely cosmetic, with the same assignment order and the same fields copied. The local is private to the method, so no callers or other files need touching. Existing tests should still pass unchanged. If any test exists, it should still check that every listed field carries over from Address to the returned ExtendedAddress.